Stock adjustments currently refuse serialized units whose state is ToCheck, even when they sit at the adjusted location. A unit awaiting inspection can still be lost, damaged or written off, so users need to pick it on an adjustment line and have it accepted when the adjustment is validated and when it is posted.

Today the StockAdjustmentService validates each named serial by requiring it to exist, match the line's product, be at the request's location and have state exactly SerialState.InStock. Anything else gets RefusedSerialNotInStockHere. The posting path applies the same rule. For each serial row where the unit is leaving stock, meaning the move's state is not InStock, it checks the unit's current state from units.StateWithin and demands InStock at locationUid. So a ToCheck unit is refused both when the request is validated and when the rows are posted. I widen both conditions to InStock or ToCheck. The product, location and ProductMovedOn checks stay as they are, and so does the returning-unit branch that uses SerialStateRules.IsHeld.

This rule lives in several places. The AdjustmentLinePlanner applies it too, and so does the UnitsHere picker in ViewAdjustmentLineOperation, so they must move together. Otherwise the picker would offer ToCheck units that validation then refuses, or the reverse. Tests should show that a ToCheck unit at the location is accepted at validation and at posting. They should also show that a ToCheck unit at another location is still refused, along with sold or other held states.